The closing window is out of step with the code around it. The balance list still expects an account number and a book balance, but the preview result now carries a name and a balance. The findings export still hands its file name to the export table. Errors are caught and worded with the old ledger and business helpers. The window should work against the current closing preview, export and error types. It should offer "Abschlusspruefung" as the export name and show readable German messages for ledger-file and local-storage failures. While busy, everything should be locked. Closing should only be possible after a check whose report allows it, and exporting the findings only after a check.

Today the preview handler runs PreviewClosingAsync off the UI thread and keeps the request together with the result in prepared. It fills Findings with the balances first and then the findings. Each balance row is labelled with row.AccountNumber and row.BookBalance. Those members no longer match the balance rows the preview returns; the rows now expose Name and Balance. I switch the label to the name, still formatted with N2 and "EUR", and leave the findings part of the list untouched.

The export has the same kind of drift. ExportFindings builds an ExportTable from the checked request's dates, Summary.Text and the report's findings, and passes "Abschlusspruefung" as the table's last argument. The suggested file name is now a concern of ReportOutputWindow, not of the table. So the table keeps its title, company, subtitle, columns and rows, and the window receives the name. It still reads from prepared rather than from the form, so the export always matches what was checked.

RunAsync's error handling names LedgerException and BusinessService.Friendly. The failure this window shows verbatim is now RenmeVik.Infrastructure.DataFiles.LedgerFileException, whose message is already meant for the user. Everything else goes through LocalStorageErrors.Describe from Infrastructure.Persistence, so I add that using. I write the ledger-file exception fully qualified instead of adding a second namespace for one catch. The catch for OperationCanceledException with "Vorgang abgebrochen." stays first, so a cancellation is never turned into a storage message.

The busy handling needs its own rule here. RunAsync calls SetBusy with the editor, Status and the three buttons, and this window probably has no version of its own that knows about prepared. I write one in the window. It disables the editor and the given buttons while busy and clears the status only when entering the busy state, so the message set in the catch survives the finally. It then sets ClosePeriodButton and FindingsButton from state. Closing needs prepared with Report.CanClose true, and the findings export needs any prepared check. ClosePeriodButton is passed in the buttons list and then overridden, so the rule after the loop must be the one that wins. I considered adding a separate refresh method called after each check, but tying it to SetBusy means every exit path of RunAsync, including failures, leaves the buttons right.

Edge cases follow from that. A check with blocking findings leaves closing disabled but export available, so the user can still hand the findings on. If the preview call itself throws, prepared keeps its earlier value and the buttons reflect that older check. I should look at whether changing the form's dates clears prepared. If it does not, an older passing check could still enable closing, although Complete probably rechecks against the report fingerprint. FindingsButton has to exist under that name in the window's markup, which still needs a look.

A test should pin down several things. Balance rows are labelled by name and balance. The export produces a table without a file name and opens the output window with "Abschlusspruefung". A LedgerFileException shows its own message, while other errors go through LocalStorageErrors.Describe. Closing is enabled only when the last check's report can close, and the findings export is disabled before any check.